Several Android UI tests repeat the same five-step navigation: sign in, pick the My jobs tab, open "Forklift Operator (Day)", wait for the assignment's tabs and select Schedule. The duplication makes the tests noisy, and any change to that flow must be made in each copy. One shared path is wanted.

In this test, inside the DroidTestHost seeded with a Tuesday day, the steps run inline. They call SignInToTabs, select tab 2 of "tab_bar_tabs", tap the assignment's title, wait up to 15000 ms for "tabs" to be shown, then select tab 1. The same block appears word for word in the edit-hours test and in DroidMyJobsTests.TheAssignmentOfMyJobsOpensItsSchedule. If the tab index or the title ever changes, every copy has to be edited by hand.

I am putting the sequence into an internal static method on DroidMyJobsTests, since that class owns the My jobs flow, and calling it from each test. A base class would tie the test classes together for only one helper. The wait-and-assert has to stay inside the helper so that failures still report host.App.Show(). The edit-hours file then no longer uses TabLayout, so its using for Google.Android.Material.Tabs can go. The tests keep their own follow-up assertions. Whether they still pass is the check that matters.